Windows refer to game tables through several different enum names: eGameTable, eTableType, eTableDivision, eTableId. This is confusing, and a wrong constant can quietly read the wrong table. The success window, along with the other fish and summon windows, should all name the fish and crew tables through one shared table enum.

Today UISuccessWindow looks up the caught fish and the equipped crew through eGameTable.Fish and eGameTable.Crew. It does this only when m_tableId is positive. It then fills the name and price, and adds the crew gold bonus when goldBonusRate is above zero. Other windows use other names for the same tables. UIBaitTipWindow even reads FishRow through eTableDivision.Private1, which shows how easily the wrong table gets picked. The project is settling on eTable as the single table identifier, so this window has to follow. Otherwise it stops matching the rest and may not build once the old enum goes away.

I keep the calls passing the enum value directly, without the (int) cast some other files use. Whether getRow has an overload that accepts eTable still needs a look. The lookup logic, the positive-id guard and the truncated bonus calculation stay as they are. A test should check that a positive id shows the fish's name and price. It should also check that the bonus text appears only when the equipped crew's goldBonusRate is greater than zero, and that a non-positive id does no lookup.